When the car enters the first-stop parking trigger on later levels (Parking232, or Parking1lvl3 through Parking1lvl9), it ends up at the second parking spot and the parking counter reads 2, not 1. This happens because those names also satisfy the Parking2 check. Only the trigger actually named Parking2 should count as the second stop. The first-stop triggers on these levels should park the car at the first reference point with the counter at 1, so level progression stays correct.

In OnTrigger handling, the first block matches "Parking" plus Parking232 and Parking1lvl3 to Parking1lvl9, then snaps the car to parkingRef's x and z and its rotation. The next block's condition repeats that same set of names alongside "Parking2". So a first-stop trigger on a later level runs both blocks. The second block wins: it deactivates the trigger, makes the Rigidbody kinematic, hides cartitlecontrolbutton and, as the comment above the first block says, snaps to parkingRef2 with parkingcounter at 2. The comment describes the overlap as expected behaviour, but it is the bug.

The fix I want is to narrow the Parking2 condition to the single name "Parking2" and delete the now-wrong comment. Another option would be to turn the second `if` into an `else if`. That would fix the first-stop names, though Parking2 would still list them and the lists would stay duplicated and misleading. Narrowing keeps each trigger name in exactly one place. I should check that no scene names its real second-stop collider Parking232 or Parking1lvl*; if one does, it would need renaming to Parking2. The test should move parkingRef somewhere distinct and fire Parking1lvl3. It should then assert that the car's position takes parkingRef's x and z and that parkingcounter is 1. The asserted y of 0 assumes the car's current height, which the snap preserves.